When frame set elements are written out, every element's word span is recomputed from its concept ids. An element that has no concept ids then gets no usable span. Such elements should keep the word range stored in their own From/To, so that saving does not lose their position.

Inside the loop over each frame set's Elements, the span always comes from ConceptToWordSpan(item2.ConceptId, lunaConcepts). That follows the concepts file, which is right when concepts exist. When ConceptId is empty there is nothing to map, and the element's own From/To get ignored. What ConceptToWordSpan returns for an empty array still needs a look, but it probably is not the element's range.

My plan is to branch on ConceptId.Length > 0. With concepts, I keep the current call. Without them, I build the label from the 0-based From/To. That gives "word_" + (From + 1) for a single word, and "word_a..word_b" when From != To. I'm not changing ConceptToWordSpan itself, because other callers may rely on it. A test should cover three cases: an element with no concepts and From == To, one with no concepts and From < To, and one with concepts, which should still follow the concepts file.